In the event-log wrapper for comparing-condition-definition ends, the methods that log adding a property to an end and removing one from it are near-identical copies. Each resolves the definition name, the end name and the property display name, invokes the supplied function, records a success event when it returns true, and records an error event and rethrows on exception. Only the event kinds differ. The two copies should become one shared body so that a later fix to the logging behaviour only has to be made once. What gets logged, and when, must not change.

Today LogPropertyAdding and LogPropertyRemoving each carry their own full body. Each one computes the definition name with GetName on ComparingConditionDefinition, reads LinkDefinitionEnd?.Name as the end name, and formats the property with PropertyOwnerLogger.FormatPropertyDisplayName. It then calls the passed function. If the call returns true, it adds an event record with the property, end and definition names. If the call throws, it adds an error record with the same three names plus the exception message, and rethrows. The adding method uses ComparingConditionDefinitionEndPropertyAdded and ComparingConditionDefinitionEndPropertyAddingError. The removing method uses the matching Removed and RemovingError kinds. Nothing else differs.

The cleanest fix is a private helper that takes the function, the end, the qualifier, and the success and error event kinds as parameters. Both public methods then become single-line delegations. I considered a bool flag for "adding vs removing", but passing the two EventKind values directly keeps the helper ignorant of which operation it is logging. It also mirrors how the sibling logger for contracts is being reshaped. There, LogAddingPropertySource and LogAddingTablePropertySource delegate to a shared overload that receives the two event kinds. Keeping the pattern consistent across these loggers makes them easier to read side by side. The public signatures stay exactly as they are, so callers are untouched.

Behaviour must be preserved precisely. The names are computed before the try, as now, so an exception from GetName or the formatter still escapes without an error record. The success record is still written only when the result is true. A false result returns false silently. The error path still appends ex.Message and uses a bare throw, so the original stack trace survives. A null LinkDefinitionEnd still yields a null end name in both records. The ObjectId and TypeId arguments stay the same.

Nothing outside this class needs to change, since the helper is private and the event kinds already exist. I'd still glance at other methods in the class that might follow the same copy-paste shape, though that's optional.

Tests should cover each public method separately, so a swapped event kind would be caught. For adding, a true result should produce one ComparingConditionDefinitionEndPropertyAdded record with the arguments in the order property name, end name, definition name. A false result should produce no record. A throwing function should produce one AddingError record whose last argument is the exception message, and the same exception should propagate. The same three cases apply to removing, with the Removed and RemovingError kinds.